When emitting a window's OnInitializeColumns method, emit failures of Warning or Error severity are silently swallowed, and other exceptions are logged only as a misleading "unreferenced variable" warning. The method text can end up unfinished while compilation carries on. Serious failures here should stop compilation and be reported accurately.

The catch logic for the OnInitializeColumns emit is inverted. Right now only an EmitException with FailureSeverity equal to ErrorSeverity.Info is rethrown, and it is rethrown with `throw failedEmit`, which resets the stack trace. Anything more severe is dropped, so a broken method body passes unnoticed. The general catch then adds ErrorCode.VarUnreferenced at Warning severity for mhItem, which has nothing to do with an emitter crash. I'll flip the condition so that non-Info failures propagate and Info ones are swallowed. I'll use a bare `throw` to keep the original stack.

In the general catch I'll report ErrorCode.EmitterFailed at ErrorSeverity.Error against mhItem with the same "mName::OnInitializeColumns" label. I'm relying on the ErrorEngine throwing an EmitException when an Error is added, which stops compilation. That behaviour, and whether EmitterFailed already exists in ErrorCode, still need checking. Tests should cover three cases: a Warning-level EmitException propagates, an Info-level one does not, and an arbitrary exception produces an EmitterFailed error and halts compilation.